Modal dialogs opened from the main driver window, such as the organisation window (in both places it is shown) and the About window, are never released after they close. Each opening leaves a form and its resources behind. Closed dialogs should be cleaned up promptly, so that repeated use and test runs do not pile up leftover forms.

Today the main window builds an organisation window, wires its OnOrganisationCancelled handler, sets StartPosition to CenterParent and calls ShowDialog. It never disposes the window. The About window works the same way. A form shown with ShowDialog is only hidden when it closes, not disposed, so each one keeps its handle and its event subscriptions until the finalizer gets to it. The singleton's validator dialog had the same problem and is already disposed after ShowDialog returns. Tests that poll Application.OpenForms and dispose the main window between runs probably want these dialogs gone cleanly as well.

The minimal fix is to call Dispose right after ShowDialog returns. I could wrap each dialog in a using block instead, which would also cover an exception thrown from ShowDialog. But a plain Dispose call after ShowDialog keeps these methods close to their current shape and matches the validator fix. Nothing reads these forms after they close, so disposing them right away loses nothing. A test should confirm that no closed dialog is left in Application.OpenForms and that the main window still behaves normally afterwards.